The sales order selection flow has no coverage for pressing 查询 (query again) on the bill list. In that flow the condition dialog opens a second time, the user enters new conditions, and the list should refresh to show only the bills matching them. Picking rows and pressing 返回 should then give back exactly those bills. If this path breaks, for example by keeping the first query's SQL or returning the wrong selection, nothing would catch it. I want an automated check that the second query's conditions decide what the list shows and what is returned.

The existing tests in this class check the SQL that the condition dialogs build, then run it with Rows. The list step that follows is not tested. In that step `Cls_S_Xs_SeOrderBill.Refresh` probably opens `frmBillQueryCondition_New` and then `frmHlpBillList`. The 查询 button, "cx", opens the condition dialog again, and whatever that dialog produces is what the list shows next. I want a test that drives this round trip through the real forms with the FormDriver helper. Checking only the SQL strings would miss whether the list uses the new SQL.

I seed two orders, `sNo-1` and `sNo-2`, each with a checker set and a sub row, so both would pass an unfiltered query. The first condition dialog filters on 单据号 = `sNo-1`. When the list has data, I record the bill numbers it shows and click "cx". The second dialog has to be a different instance, so I tell it apart from the first with a reference check. That dialog filters on `sNo-2`. The second list handler fires only once the shown numbers differ from the first capture. There it records them, selects all rows and clicks "fh". `Mine` is given a check that matches only `oList.oFrm.frmCondition`. The driver also collects unexpected message boxes, and I assert that none appear.

The test should pin down four things. `Refresh("")` returns true. The list shows `sNo-1` first and then `sNo-2`. `oBillSelectColl` ends up with a single entry whose BillNo is `sNo-2`, which shows the selection comes from the requeried grid and not the stale one. Interior IDs come from `iSeed` so runs do not collide. If the handlers never match, the driver would presumably hang or fail, which still surfaces the regression.